When a character isn't moved by its own scripts, horizontal input (the DIR parameter) currently turns the character in place instead of sliding it sideways. With Horizontal input only, the player should strafe sideways along its right-hand direction and keep its facing. The motion should scale with the input the same way forward SPD motion does. Climbing on a ladder should behave as before.

In AnimationAssets, for each animator not moved by a script, I read SPD and DIR. I skip it when both are zero. Unless it is climbing, I rotate the transform by DIR times 90 degrees times scaled time, and then move it along t.forward by speed times 2 times scaled time. So DIR only turns the character. A player who presses Horizontal with no Vertical input spins on the spot and never changes position. That is the wrong reading of DIR for these assets: it should drive sideways motion.

The fix is to drop the rotation and build the move as (t.forward * speed + t.right * side) * (2f * scaled). Strafing then uses the same speed factor as forward motion, and the existing CharacterController path still applies it. I also rename the local to side and update the header comment. The ladder branch and the zero-input early exit stay as they are. The combined vector is not normalised, so diagonal input moves a bit faster; I accept that for now. A test should set Horizontal to 0.5, run for half a second, and check that x rises from its start while z stays at zero.